When a skill popup opens after an earlier one was closed, its "skill unlocked" text, congratulations, description and close button stay hidden, so the player sees an empty popup with no way out. Also, the pivot and bounce skills are offered while wall-turn is still missing, when they should follow it: jump, then wall-turn (climb), then pivot (survive) and bounce. The popup should reveal everything again and offer skills in that order.

Close hides the unlocked text, the congratulations text, the description and the close button. The reveal coroutine sets the skill picture and then fades each text in over several steps, but nothing in it turns those objects back on. So a popup shown after any earlier Close runs its fades on inactive objects, and the close button never returns. I want each object activated right before its own fade loop starts, and the close button activated only after the last fade ends. That keeps the staged reveal and stops the player from closing mid-animation. Turning everything on at the top of the coroutine would be simpler, but then the close button and the later texts would appear before their turn.

For the skill order, the pivot and bounce branches in the check currently require skillWallturn == false together with skillJump == true. That is the state right after jump, so those skills are offered alongside wall-turn, probably competing with the wall-turn branch, instead of after it. Both branches should require skillWallturn == true. The other guards stay as they are: the skill not yet owned, gotSkill false, startWithNrSkills false, debugReset false. A test should open a popup, run enough frames for the whole reveal, and assert that the unlocked text, the description and the close button are all active. A second test should set jump and wall-turn, call Close, and check that pivot or bounce is offered next.